The zip-extraction code in the download dialog refers to SharpZipLib types through an odd alias, `NTDownloadS`, which makes it read as if the types belong to this project. It should name the library's zip types directly, so readers can see where they come from, with extraction behaving exactly as before.

At the top of the file, `using NTDownloadS = ICSharpCode.SharpZipLib;` aliases the SharpZipLib root namespace under a name that looks like one of our own namespaces. The extraction routine then writes `NTDownloadS.Zip.ZipInputStream` and `NTDownloadS.Zip.ZipEntry`. This works, but the alias hides the dependency, and it is unclear why it was given that name. I'll replace the alias with a plain `using ICSharpCode.SharpZipLib.Zip;` and use the bare `ZipInputStream` and `ZipEntry` names in the declaration of `s`, the `File.OpenRead` construction and the `theEntry` loop variable.

One option is to keep an alias under a clearer name. I prefer a plain using directive because only these types are used and it reads like normal code. Before doing that I still need to check the rest of the file for other `NTDownloadS` references, and for `ZipEntry` or `ZipInputStream` names that could clash with types from `module0` or `System.Collections.Generic`. Behaviour does not change. A test that extracts a small archive and checks the output files under `strPath` should still pass unchanged.